In the stamina regeneration code, the count of whole stamina points earned from the accumulated timer sits in a local called `num`, which says nothing about what it holds. The offline-regeneration logic is hard to read and review as a result. Rename it to describe its meaning, with behaviour unchanged.

The method divides `GameInformation.CurrentStaminaTimer` by `MaxStaminaTimer` and truncates the result to an int. That value is the number of whole stamina points earned. If it is positive, the timer is reduced modulo the max. The points are then added to `PlayerStamina`, but only when stamina is below `PlayerMaxStamina`, and the total is clamped to the max. All of this runs through a variable named `num`, so a reader has to work back through the arithmetic to learn what it means. I'll rename it `gainedStamina` and leave every expression and branch alone.

A larger refactor, such as pulling the gain-and-clamp steps into a helper, would touch behaviour-sensitive code that the existing comment carefully documents, including the rule that no gain applies when stamina is already full. That is more than this cleanup needs. The display code's `num`/`num2`/`num3` get the same treatment: `remainingSeconds`, `minutes`, `seconds`. Tests stay as they are. The existing example of 750 s against a max of 300 giving 2 points with 150 s left should still hold.